The explorer's tree and list event handling no longer builds against the current shared and plugin libraries. The checkbox-state and backup-item-type enums there have renamed members, and the hit-test info types can now resolve to more than one namespace. Until this code follows those names, the explorer cannot compile and backup selection cannot ship. The fix should bring this code in line with the libraries and keep behaviour identical: the same nodes still add or remove resources from the schedule, disabled MAPI nodes still refuse toggling, and Exchange store items still open the same way from the list.

This handler code reacts to checkbox clicks in the folder tree and the list view. It branches on `CheckBoxStates` to decide whether to add or remove a resource from the schedule. For file-system nodes, a fully checked node calls `RemoveResourceToSchedule` with `true`, and a grey-checked node calls it with `false`. The Exchange, SQL and system-state branches treat checked and grey-checked the same way. The MAPI branch switches on `PluginBackupItemType` to tell store, account and folder nodes from messages. It cancels the toggle when a node is not backupable and is in the `Disable` state. The list-item click path sends `ExchangeDb` items to `ProcessListItemClick`.

The problem is that these member names no longer exist. The shared enums were renamed, and sibling explorer files are moving to the new names in the same pass. In the same enum family, `On` becomes `Checked`, `Off` becomes `Unchecked` and `NotSet` becomes `Unknown`. For this file the mapping I need is `GreyChecked` to `Implicit_Checked`, `None` to `Unknown`, and `Disable` to `Unproc_Unchecked`. On the item-type side, `ExchangeDb` becomes `ExchangeStore`, and the MAPI members become `Mapi_MailboxStore`, `Mapi_Mailbox`, `Mapi_PublicFolder`, `Mapi_Folder` and `Mapi_Message`. The inbox, outbox, sent-items and deleted-items folder members keep their old names here. I should confirm they still exist on the enum, because the compiler will tell me if they don't.

I am choosing a straight rename over adding compatibility aliases on the enums or casting through integers. Aliases would leave two names for one value and keep the old vocabulary alive. Casting would hide mismatches if the underlying values were ever renumbered. A rename keeps every switch arm on the same semantic state it had before. That matters most where several states share an arm, such as Checked and ChildrenChecked with the implicit state in the MAPI branch. It also matters in the ExchangeVss toggle, which treats Unknown and Unchecked as "select".

For the hit-test types, this file currently imports `GarneVio.Client.Shared.SystemCore.Controls`. That namespace no longer fits here. Once it is gone, `TreeViewHitTestInfo` and `ListViewHitTestInfo` should come from `GarneVio.Client.Explorer.Entities`. Dropping the using alone might still leave an ambiguity with the WinForms types of the same names from `System.Windows.Forms`. So I am adding explicit `using` aliases to pin both names to the Entities versions, instead of qualifying every use site. I still need to check that the Entities types expose the same members the handlers read.

There are edge cases to watch. `SetTreeNodeState` is called with `Unknown` when the original state is neither checked nor unchecked. I need that to keep meaning "recompute from the item", and the sibling code that tests `eCheckBoxState != CheckBoxStates.Unknown` suggests it does. The MAPI guard must still cancel only when the node is both non-backupable and in the unprocessed-unchecked state. The `Mapi_Message` arm must still throw, because messages are not expected in that switch. Other files referencing the old names have to move in the same pass. Some already do, and the rest will surface as build errors.

For verification, the build is the first check. Beyond that, a test should pin down the toggle mapping. Clicking a checked file node removes with the recursive flag true, and clicking an implicitly checked node removes with false. An unknown or unchecked ExchangeVss backupable item becomes checked. A non-backupable MAPI node in the unprocessed state cancels the check event. Clicking an Exchange store item in the list goes through `ProcessListItemClick` rather than browsing into it.